Three loops in this view code lay out items in centered rows: the Drink slots, the pressure/trap ticker, and the curse chips. Their loop and index variables have opaque names such as `slott`, `qq`, `qn`, `qi`, `curses`, `nn` and `dd`. `curses` is misleading, because it actually holds a row index. Reading or changing the layout math means working out what each letter means first. Rename these variables so each one says what it is: the item index, the row, the column, and how many items sit in the current row. Behaviour and layout must stay exactly the same.

The Drink row loop runs a counter named `slott` from zero up to the larger of `cap` and `s.Drinks.Count`. It positions each cell with `(slott - (cap - 1) / 2f) * (slot + 6f)`. Once the counter passes the last owned drink, it draws an "Empty" placeholder. Otherwise it indexes `s.Drinks`, tags the cell with `UiAnchors.Drink`, compares the counter to `drinkSellArmed`, and captures a copy into `slot2` for the right-click handler. The name `slott` sits right next to the existing `slot`, which is a width, so the two are easy to misread for each other. Since `slott` is just a plain loop index, I'll call it `i`.

The ticker loop and the curse chip loop share the same centering formula: column minus half of (items in this row minus one), times a pitch. The ticker wraps every 3 items and steps rows by +34f. The curse chips wrap every 8 items and step by -32f. The ticker names these quantities `qq`/`qn`/`qi`, and the chip loop names them `curses`/`nn`/`dd`. `curses` is actually a row number, not a count of curses, which is the most misleading of the lot. I'll use `row`, `inRow` and `col` in both loops, so the two formulas read the same way and the shared pattern is obvious.

I'm keeping the fix to a rename only. I could also pull out a helper that computes a centered grid position, since the pattern repeats across these loops. But the Drink row centers on `cap` rather than on a per-row count, and the two wrapping loops differ in how they step rows. That makes a shared helper an extra design decision that would have to be reviewed separately. Pure renames are easy to verify and can't move anything on screen.

The renames themselves need some care. In the Drink loop, `i` must not clash with another `i` in the enclosing scope. C# rejects a nested local that shadows an outer local, so the compiler would catch that, but I should still check the surrounding method. Similarly, `row`, `inRow` and `col` are declared inside each loop body. If the enclosing method already has a local or parameter with one of those names, the build will fail. I need to look at both methods before settling on the names. Keeping the field `drinkSellArmed` and the captured `slot2` unchanged is deliberate. `slot2` still has to be a per-iteration copy, so the lambda passed to `OnRightClick` captures this iteration's value. With a `for` loop variable, C# would otherwise share one variable across all iterations.

Every place the old names appear has to be updated together. In the Drink loop that means the loop header and condition, the `at` computation, the empty check, the `s.Drinks` indexer, the `UiAnchors.Drink` tag, the `armed` comparison, and the `slot2` assignment. For the ticker and chip loops, the declarations and the single `at` line are the only uses. Anything missed would be a compile error rather than a silent change, because the old names will no longer exist.

For testing, the meaningful check is that layout is unchanged. A test or a quick visual check should confirm that, for a few combinations of drink count against `cap` (below, equal, above), the anchored Drink cells land at the same positions and that right-clicking each one still targets its own index. It should also confirm that ticker and curse chip counts spanning multiple rows (for example 4 ticker items, 9 debuffs) still produce the same centered rows and offsets as before.